After a market window has been closed (Exit), its browser control can be gone. Work that arrives late still touches it and can crash: a queued script, or a page load that finishes afterwards. Once the window has exited, these late events should do nothing quietly.

Today ExecuteScript calls webBrowser1.ExecuteScriptAsync with no check. Scripts are often queued through BeginInvoke, so one can run after Exit has cleared the browser field, and it then fails on a null reference. In another window I can see the teardown code remove webBrowser1 from Controls and set it to null, and this file probably follows the same pattern. webBrowser1_LoadingStateChanged has a similar gap. It only checks !e.IsLoading && !m_bReady, so a load that finishes after Exit would still take m_ordervolumelock, subscribe, and push volumes and marks to a control that no longer exists.

My fix is to make the script call null-conditional and to add webBrowser1 != null to the first-load condition. I'll update the comment so it says that a load completing after Exit subscribes nothing. I'm guarding the two call sites rather than trying to cancel every queued BeginInvoke, because the queued work is spread across many places. The same ExecuteScript guard belongs in the sibling windows. A test should call Exit, then run a queued script and fire a completed-load event, and check that neither throws and that no subscription happens.